Listing businesses returns wrong settings. Every numeric flag (product prices, inventory, orders, gifts, returns) comes back equal to the business id instead of its own stored value. The collections setting is not loaded at all. Each business should report its actual configuration.

In the read loop, each row becomes a Business. The id is read from column 0 and nombre from column 1. After that, precios_producto, inventario, pedidos, obsequios and devoluciones are all parsed from reader[0] too. This looks like a copy-paste slip, and it means every one of those fields just repeats the id. cobranza is never assigned, so it keeps its default. The fix is to read each field from its own ordinal: columns 2 through 6 in that order, and cobranza from column 7.

This only works if the query feeding the reader selects columns in exactly that order and includes a cobranza column. I still need to check the SELECT text above the loop. If it uses SELECT *, the table's column order matters. Reading by column name would be sturdier, but positional access matches the existing style for id and nombre. int.Parse will throw on a NULL column, because ToString() gives an empty string. I need to confirm those columns are non-nullable. A test should load a business whose flags differ from each other and from its id, and check that every field, cobranza included, matches the stored value.